When the player runs a script of commands, a "network" line takes effect only after startup has already finished. So a scripted run cannot start the app offline or on mobile data. Only tests can do this today, through their own copy of the boot sequence. Network lines at the top of a script should set the device before the first frame, and the shared boot should report whether startup settled.

Right now Main calls Boot.Start first and only then reads the script line by line through Commands.Run. Any "network wifi" or similar line therefore runs against an app that has already loaded its first scene and decided what to download. Boot.Start also throws away the result of Engine.RunUntil. Because of that, the tests keep their own Use.Start. It does Engine.Reset, runs a setup callback, registers the scenes, loads the first scene and returns the settled flag. It duplicates Boot.Start except for the hook and the return value.

I'll give Boot.Start an optional Action that runs right after Engine.Reset and before Scenes.Register, and make it return the RunUntil result. Then the tests can call Boot.Start directly and Use.Start can go. In Main I'll read ahead first. The leading lines that are blank, start with "#" or start with "network " are collected and replayed inside the hook. The first line that doesn't match is held over and runs as the first normal command. I need to handle an empty input or one with only prelude lines, where line is already null and the main loop shouldn't start. Comments and blanks passed to Commands.Run should probably stay harmless; that still needs a look. A test should pin down that NotReachable or carrier data set through the hook is what the first scene sees.